The price tool that keeps line totals while applying a discount or VAT rate breaks on some lines. A line with a quantity of 0, or a discount rate of 100, makes the gross-up divide by zero, so the tool fails partway and later lines may not be updated at all. Such lines should simply keep their current price, and every other line should still be recalculated so its total stays the same. This matters because a single empty or fully discounted line currently stops the whole voucher from being repriced.

The tool walks the lines of `dtHH`. For each line that has both `SOLUONG` and `GIANHAP`, it computes `tiennhap` as quantity times price. In the `giugiachietkhau` mode it then divides by `1 - TILECHIETKHAU/100` to gross the total up for the discount, and divides the result by `SOLUONG` to get the new `GIANHAP`. The VAT mode divides by `TILETHUEVAT/100 + 1`. When `VATsauCK` is set, it also divides by the discount factor first, and then divides by `SOLUONG` as well.

Two divisors can be zero. A discount rate of exactly 100 makes `1 - rate/100` zero, and a quantity of 0 makes the per-unit division zero. Both throw a `DivideByZeroException` on decimals. A comment above the discount block already notes the 100% case, and one inside it notes the zero quantity, though under the unclear name `SoLuongThua`. In a similar routine elsewhere, the surrounding catch swallows the error and the loop ends for the remaining rows. The handler around this loop probably behaves the same way, but it still needs a look. Either way, one bad line spoils the run.

I could let the catch handle it per row, or clamp the rate. But a line with no quantity has no unit price to derive, and a 100% discount has no pre-discount total to gross up to. The honest result is to leave that line's price alone. So I fold the guards into the existing conditions. In the discount mode I require the rate to differ from 100 and the quantity to differ from 0. In the VAT mode I require a non-zero quantity, and the `VATsauCK` branch additionally requires the discount to differ from 100. A row that fails the guard is skipped without touching `GIANHAP` or `THANHTIEN`, and the loop carries on. The emptiness checks stay first in each `&&` chain, so `Convert.ToDecimal` never sees an empty value. The outer condition already ensures `SOLUONG` is non-empty.

One edge case needs attention. Under `VATsauCK` with a 100% discount, the line still gets the plain VAT back-out, because `tienchuavat` keeps its VAT-only value when the inner condition fails. That seems right, since there is no discount to undo. I also update the comments so they describe the new behaviour instead of warning about the crash. The same fix belongs in the sibling routine that uses `sl`, `chietkhau` and `thuevat`, so both tools agree.

The tests should set one line's quantity to 0 and run the discount-keeping tool at a given rate, for example 20%. They should assert that another line's `THANHTIEN` comes out grossed up for the discount, which proves the loop went past the empty line. The zero-quantity line should keep its price. A comparable test on the other form should insert a zero-quantity line first and check the following row's total after a 10% run.